In the region map section, edits to the first region shown when the section opens go straight into the stored data. After a save, further edits also leak into the stored data, so a cancel does not return to what was saved. Beginning a new point and cancelling it also drops the region's pending edit, hiding save and cancel. Edits should stay the section's own until saved.

When the panel finishes loading, it calls LoadRegion with DataBase.Regions[0] instead of the panel's own Regions[0]. The panel probably works on copies of the stored regions, so only that first region is edited through the stored object. UpdateDatabase has a similar problem: it clears DataBase.Regions and adds the panel's own RegionMap objects. After any save, the panel and the database share objects, so the next rename changes the stored region at once, and cancelling has nothing to go back to. I will load Regions[0] and store new RegionMap(region) copies, using the copy constructor, so the two lists never share objects. Making the panel re-copy after each save is the other option, but it would mean reloading state in many places.

A third problem is in the branch that leaves point mode. It sets ModoPuntos and Modo back to VER without conditions. If the region already had an edit, the section then shows no save or cancel. Modo should stay EDITAR while IsEditing is true.

A test should cover one sequence. Rename the first region, start a point and delete it, and check that btSave is still enabled. Then save, rename again, and cancel. The stored name should still be the saved one. Finally, restoring the original name and saving should write townmap unchanged.